In the profile menu's name-change response handler, the code reads the previous diamond balance and computes a spent amount that nothing ever uses. This dead computation clutters the handler and implies spending is tracked when it isn't. It should be cleaned up without changing behaviour.

In ProfileMenuController, the response handler reads "diamonds" and "freeNameChanges" from jsonResponse.json. It then reads the old "diamonds" value from EconomyHelper.LatestResponse into int3 and computes value as int3 minus the new balance. After that it overwrites both fields in latestResponse, stores it back, and pushes the new balance and free-change count into NetCacheDataManager. As far as the handler goes, value is never read afterwards, and int3 only feeds value. Both are pure reads with no side effects, so they are dead code.

One alternative is to actually use the difference, for example to log or display the diamonds spent. That would be new behaviour nobody asked for, so I'm just deleting both locals. The order of the writes to latestResponse, setDiamond and the economy update stays the same. No test needs new assertions. Existing behaviour, meaning the cached diamonds and freeNameChanges after a rename, should still match the server response.